Across the Unity scripts, calls to Instantiate and similar helpers still carry casts such as "as GameObject" or "(GameObject)", and there are leftover numeric casts. These are redundant and add noise and compiler or IDE warnings. They should go, with behaviour unchanged.

In NStorySlot, the slot effect is cloned with Instantiate(NSceneStoryRootGui.sm_Instance.m_StorySlotEff) as GameObject and stored in m_StorySlotEffObj. If m_StorySlotEff is declared as a GameObject, and it probably is, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. I should confirm the field's declared type before dropping the cast. The null check that follows still works, because Instantiate gives back a non-null clone of a non-null prefab, and the code already guards m_StorySlotEff against null. The same cleanup applies to the sibling slot classes, the managers and the GUI helpers that clone prefabs.

I am not switching to Instantiate<GameObject> explicitly, because type inference already picks that overload. For the numeric casts I have to check each one on its own, because dropping a cast can change which Mathf.Clamp overload runs or whether the arithmetic is done in int or float. No new test is needed. The project should compile with the same behaviour: the effect object is created, parented to the slot's transform, and tracked on the root GUI as before.